The raycast2 pickup and placement code is hard to read because many of its locals have single-letter or numbered names. Examples are `a` for an alpha value or a height, `i` for a random x, and `c`, `d`, `e`, `f`, `h`, `k`, `l` for the random z in each band. The other raycast2 partial files use their own mix of names, such as `w`, `Fader3` and `tempColor4`, for the same thing. I want names that say what each value is, used the same way across the partial class, so the repeated blocks are easy to compare. Nothing the game does should change.

Three parts of this file rely on cryptic locals. When tray6 or tray7 is picked up, the code parents it to CubePos, makes it kinematic, and reads the material color into `trayColor`. It sets the color's alpha from a local `a` of 0.4, writes the color back, and puts the tray on layer 11. The jackalope placement method hides the jackalope1 renderers. It sets jackalope2's y from a local `a` of 2.5 and its x from `i = Random.Range(-25f, 25f)`. It then picks a z band from CubePos's z and draws the new z into a different single letter in each band. The GUI fade copies `fade` into `a` before applying it to `GUI.color`.

None of this is wrong. The trouble is that `a` means opacity in one method and a world height in another, and the letters in the z bands suggest seven different quantities when there is really one. The neighbouring partial files have the same problem in other forms. This change fixes it here and in those files. The aim is a shared vocabulary: `alpha` for an opacity value, `color` for a copied material color in the files that use a generic name, `height` for the fixed y, `randomX` for the x, and `randomZ` in every band.

I am keeping this to renames. The z bands and the tray blocks plainly invite a loop over a band table or a shared pickup helper. Doing that would mix a behaviour-sensitive restructure into what should be an obviously safe rename. Those band checks have exact semantics I do not want to disturb: the strict `>` and `<` comparisons, the early `return` after the first matching band, and z keeping its old value at the boundaries or outside 85..276. For the same reason, the existing descriptive names `trayColor`, `fadeColor` and `position` stay as they are.

I need to be careful about C# scoping. Each `randomZ` is declared inside its own sibling `if` block, so reusing the name is legal. I still have to confirm nothing named `randomZ` exists at method scope, because a same-named local in an enclosing scope would not compile. `height` and `randomX` sit at method scope next to `position`. I should check that no nested block in that method declares them. For the `alpha` locals in the tray blocks and the fade code, I should check that the enclosing methods declare no outer `alpha`. I should also check whether raycast2 has a field called `alpha`, `height` or `color` that a local would silently shadow. Probably none exists, but since raycast2 is split across many partial files, it still needs a look.

Beyond this file, the other raycast2 partials need the same treatment. That covers the book and bottle blocks, the tshirt and mug blocks, and the thermo blocks, each converging on `alpha` and `color`. There are also further partials I have not gone through yet. The comments that name the old variable need updating too, such as one that still speaks of `w.a`, so the prose matches the code.

Since behaviour is meant to be identical, a test should pin down the existing outcomes rather than anything new. Picking up tray6 or tray7 still leaves it kinematic, parented to CubePos, at alpha 0.4 and on layer 11. After placement, jackalope2 has y of 2.5, x within -25..25, and z inside the band matching CubePos's z. For example, a CubePos z of 120 gives a z in 107..135. A CubePos z exactly on a boundary such as 107, or outside 85..276, leaves z unchanged. The fade still draws at `fade` opacity and resets `GUI.color` to white afterwards. Above all, the whole partial class must still compile.